In the assembly interface tests, the step that retags a placed plug so it points at a cavity the manifold no longer has is written inline as a long chain of SolidWorks calls. It is hard to read, and any other test that needs the same setup has to copy it. Tests should be able to set up this "gone cavity" case in one short, readable step.

Today AssemblyInterfaceTests does the retagging inline. It takes the components from doc.GetComponents(False), casts them to Component2, and picks the single one whose Name2 is "XPlug8-1". Then it finds the attribute defined by host.App.DefineAttribute("VESTDefineAssemblyData") and sets the "CavityGUID" parameter to "a cavity that is gone". This mixes low-level API work into the test body, and any other test wanting the same scenario would have to repeat all of it.

The Host test helper already holds App, Open and OpenInterface, so I'll add TagWithAGoneCavity(doc, component) there, next to the existing helpers. It takes the component name so other plugs can be retagged too. Single still fails loudly if the name matches no component or more than one, which is the behaviour I want in a test. The call site in AssemblyInterfaceTests becomes one line. The test must still pin down what happens when cmdAssemble meets a plug whose cavity GUID is unknown, and its assertions stay as they are.